The rule engine's Panel code builds its "M4" report lines by handing two empty nullable booleans to the report-line constructor, in the slots where that constructor takes the multiple-code-modification list and a second string list. The new report tests use exactly those list types there, so these calls no longer match the constructor and the engine cannot build or run its tests. I want every M4 entry to build again and to produce the same report line as intended, with those two fields left empty. The rule id, level, messages and old-cause placeholder must stay as they are.

Every Panel path writes one report line through the same pattern. It builds a MarkdownReport with step code "M4" and satisfied set to true. It passes the cause string, the target postcoord's full code or an empty string, and a null fifth argument. Then come two `new bool?()` values, a level, the message text, an empty string, a null list, either null or ruleMessages, and a trailing rule id. The line is serialized and appended to UCComputed.ReportMarkdown with AddNextLine, and any exception is caught. The level varies: `num` in the Panel1 paths, 1 in the BER-DRS-28 consistency entry, and 0 in Panel2 and the later steps. One of those later steps passes the literal "{$OLD_UCOD}" as the cause.

The failure is in the sixth and seventh arguments. The report tests call the constructor with a List<MultipleCodeModification> in the sixth position and a List<string> in the seventh. A `new bool?()` cannot convert to either type, so all seven calls in this file stop compiling. I want to keep the meaning those arguments already had. A default `bool?` is null, so the old code was saying "nothing here", and null is the way to say that to a list parameter.

I considered passing empty lists instead. That would be a different value, though: depending on how Serialize writes an empty list compared with a missing one, the serialized line could change and no longer match lines written by other steps. The fifth argument in these same calls is already a plain null in a list-typed slot, so null is clearly the convention this constructor accepts. I also considered switching to named arguments, which would guard against future reordering. That would touch far more than needed and would make these calls look different from their neighbours, so I keep them positional and change only the two arguments.

One thing I still need to check is that Serialize, and Deserialize on the way back, accept null for the modification list and the second string list. They probably do, because the report tests build lines with null fifth arguments and merge them. The lines here have null in at least four list slots at once, and I want to be sure that does not trip MergeReports or the Mermaid generators. Those generators read Stepcode and the tentative codes, so nulls in the list fields should pass through, but I will look rather than assume. The try/catch around each call would hide a serialization fault by logging it, which means the line would silently go missing rather than fail loudly.

Nothing else about these entries should move. BER-DRS-28 stays the only Panel1 entry that passes the rule id as its last argument. Panel2 still passes level 0 and only forwards ruleMessages, which are filled only when recodeToJ is true. The step that has no computed cause of its own keeps "{$OLD_UCOD}". Other callers of this constructor elsewhere in the engine probably need the same fix, and I should search for any remaining `new bool?()` arguments passed to it.

For tests, I want a certificate run that reaches a Panel path and produces an M4 entry in ReportTabular. That entry should deserialize with Stepcode "M4", the expected level and message, and empty modification and code lists. A serialize/deserialize round trip should give back the same string. For the consistency path, the entry should carry "BER-DRS-28" as its rule id. Beyond that, the suite compiling and the existing sequencing and report tests passing are the main signal.